When an IFC structural model is imported into the analysis model, point loads on beams that carry moments come out with the wrong magnitude. The moment components about X, Y and Z are converted with the same scale factor used for linear (force) values, not the one for moments. Any model whose source units make those two factors differ therefore ends up with misscaled point moments, which silently corrupts the analysis results. Point moments on beams should be converted with the moment unit scale, so their values match what the IFC file states.

In the branch that turns an IFC point action on a curve member into StructLoadBeamPoint entries, each component is checked against mDatabase.Tolerance and, if non-zero, added as a GLOBAL load at `place` in the right DIRECTION. ForceZ is scaled by `a.mVL`, which is correct for a force. The MomentX, MomentY and MomentZ branches also multiply by `a.mVL`. That looks like a copy-paste from the force lines. A moment has force-times-length units, so it needs the moment conversion factor `a.mM`. When the file's moment unit does not equal the linear-force factor, for example kN with mm, the moments end up off by that ratio.

The fix is to use `a.mM` for the three moment directions XX, YY and ZZ, and leave the force directions on `a.mVL`. I could try to derive the moment factor from force and length scales right here. But the converter object `a` already exposes `mM`, so using it keeps the unit handling in one place and matches whatever rules it applies. The tolerance checks stay on the raw IFC values, same as for forces, so which loads get emitted does not change. Only their magnitudes change.

I should check other load paths in the file, probably the linear and surface actions and any nodal point moments. They may use `mVL` for moments in the same way and deserve the same look, though I'm only fixing this block now.

A test should import a beam point action with non-zero MomentX, MomentY and MomentZ. Its units should make the moment and force factors differ. The test should assert that each moment value equals the raw value times the moment factor, and that ForceZ is still scaled by the linear factor.